The now-playing view model still refers to the old `Valralio` names: the `BraviNor.ValralioItem` item type, the `BraviNor.ValralioClient` photo transcode helper, and the `ValralioResources` string resources. Other parts of the app (tiles, pages, the library and resources) now use the `Plex` names. This file has to follow, or the project no longer builds and the now-playing artwork and the queue voice command stop working. Behaviour should stay exactly as it is. Only the referenced names change.

Today `NowPlayingMedia` stores its item in a `BraviNor.ValralioItem` field and exposes it through `NowPlayingMediaItem`. Its voice command uses `ValralioResources.AppStrings.ActiveQueueVuiText` as display text. The thumbnail getter calls `BraviNor.ValralioClient.GetPhotoTranscodeUri`. It tries the container's "thumb" first, then the item's own "thumb", and falls back to null. The library types these refer to are being renamed across the project: the tiles and the artist page already take `PlexItem` and call `PlexClient.GetPhotoTranscodeUri`, and `PlexResources` replaces `ValralioResources`. Left alone, this file would reference types that no longer exist.

The fix is a straight rename of those references, with nothing else touched. The arguments stay the same: the resolution built from `containerWidth`/`containerHeight`, the "thumb" lookups, and `false` for cropping. The lookup order and the null fallback stay as they are. I'm keeping the local field name `_item` and the public property name `NowPlayingMediaItem`. The other files keep names like `_valralioItem` and `ValralioItemTileBase` too, so renaming identifiers in this app is a separate step. Changing them here would only widen the change and could break XAML bindings on `NowPlayingMediaItem`.

Other callers still need a look. Anything that assigns `NowPlayingMediaItem` has to pass a `PlexItem` now. Any remaining `using` of the old namespaces elsewhere in the project has to follow the same rename. There's no logic change to pin down with a test. The check is that the project builds and that the now-playing thumbnail and the "NowPlaying" voice command still resolve as before.